Calling TryGetCacheItem for an item that has not been loaded into the cache yet just reports "not found". Callers then have to trigger a refresh themselves and try again. A lookup should load a missing item from its data source first, then answer with the result.

Right now TryGetCacheItem only reads what is already cached and calls resultAction with the outcome, so a cold entry always comes back as a miss. I want to check presence first. Under m_CacheLock I look up the item dictionary with GetItemDic(tKey1, false) and test Contains(tKey2). If the entry is absent, I call RefreshCacheItem and answer from its completion callback. Otherwise I answer straight away. I am moving the existing lookup-and-callback body into a private AnswerCacheItem helper so both paths share it unchanged. I only hold the lock for the presence check. Refreshing may be asynchronous and may take the lock itself, so I don't hold it across that call.

Edge cases: if the refresh still finds nothing, AnswerCacheItem reports false as before. Between the check and the answer another thread could evict the entry. That just yields a miss. A test should cover three things. A cold key gets loaded and returned through the callback. A cached key answers without a refresh. A key missing from the source reports false.